The EWD presenter no longer builds because it uses `DenialEnum.FullCoverage`, and that member no longer exists; the covered-loss state is now `DenialEnum.CoveredLoss`. It also pulls in `Core.MP.Controls`, a namespace it does not need. The presenter should compile and behave as before: checking "covered loss" sets that denial, and loading that denial ticks the box.

The presenter ties the `CoveredLossChecked` flag to the `Denial` value. The `CoveredLossChecked` setter, when given true, sets `Denial` to `DenialEnum.FullCoverage`, clears `DenialText` and sets `DenialTextEnabled` to false. In two separate switches on the denial value, the `FullCoverage` case sets `CoveredLossChecked` back to true. The enum member is now `DenialEnum.CoveredLoss`, so all three references fail to compile. Renaming them to the new member keeps the same two-way link, and the new name matches the checkbox's meaning better.

I am not adding a fallback or mapping layer, because the old member is gone and there is nothing to keep apart. The `Core.MP.Controls` using also goes, like the other unused usings being trimmed in this project. Before building, I still need to check that no other code, such as serialized values, views or converters, refers to `FullCoverage` by name or depends on its numeric value. A test should confirm two things: setting `CoveredLossChecked` to true yields `Denial == DenialEnum.CoveredLoss` with the text cleared and disabled, and assigning `CoveredLoss` as the denial sets `CoveredLossChecked`.